The quoting and date-parsing helpers used to build SQL text (ToSqlString and SqlDateFromStr) sit in a separate Safe class. The other string helpers, such as AvoidNull, live in SafeString. Every module (ORCV, ORSH, SWPI, IWFR, MARK, INVT, INVTF, OINV) therefore uses two helper classes for closely related work. I want all of these call sites to go through the single SafeString helper class. The mark-duplicate, mark-in-document and fitness-date lookups must return exactly what they return today.

In this file three lookups depend on the Safe helpers. The STMarksWE check formats DocID and the scanned mark through Safe.ToSqlString into a LIKE query over the hex of the mark with the '1D' and 'E8' pairs removed. The STLogORCV duplicate check quotes the GUID and the mark the same way. The fitness lookup turns the latest dateScan string into fitnessTime with Safe.SqlDateFromStr. All of these are plain static calls, so pointing them at SafeString is a rename at each call site. That only holds if the SafeString versions return exactly the same text and dates.

I am keeping the queries as they are and only changing where the helpers live. I could move these queries to bound parameters, as ORSH already does for the GUID. That would change the SQL each query sends, which is a larger change than this refactor needs, so I am leaving it out. I could also leave Safe in place as a thin forwarder. That would keep two names for the same helpers, which is the split I am trying to remove. So I am updating the callers instead. Other files change too, and I still need to search the whole project for any remaining Safe. references. If Safe goes away, the build will also flag any I miss.

The edge cases all sit in the helpers. ToSqlString has to quote and escape embedded single quotes exactly as before, because its output goes straight into HEX(...) and affects the '1D'/'E8' comparison. SqlDateFromStr has to treat a null result the same way as before, since ExecuteScalar returns null when no log row matches. Tests should pin ToSqlString on marks containing quotes, on empty strings and on null. They should also pin SqlDateFromStr on null, empty and well-formed date strings, and compare every result with the current output.